The upgrade-result tests are longer than they need to be, and the single-head guard is only checked for blessing. A separate test covers the case where a bless result arrives with just one head image, but nothing checks that a break-level-up with one head is ignored too. I want the one-head rule covered for every result type the two-head test already runs, with fewer, denser assertions. The suite should stay easy to scan. It should still pin down titles, name colours, skill text and row counts, and it should pin down that incomplete data leaves the panel empty.

Right now the `[Theory]` runs `RoleBlessLvlUp` and `BreakLvlUp` through `ResetData` with two heads. It checks the pre and current names, the title, the name colours, the current name being visible, the unlock-skill label and that there are two rows. Next to it, the `[Fact]` `BlessWithOneHeadChangesNothing` trims `m_HeadImgData` to one entry, calls `ResetData` with `RoleBlessLvlUp` only, and expects an empty title, a hidden `m_preName` and no rows. Since the guard only gets exercised for blessing, a regression limited to the break path would go unnoticed. Other test classes are being tightened at the same time, so folding the fact into the theory fits the wider cleanup.

I'll rename the theory so it says it needs two heads. It will first feed a one-head copy of the data for the current `type` and assert that the title is empty and there are no rows. Then, in the same test, it will make the valid two-head call. That ordering also pins something the separate fact never did: a rejected update doesn't leave state that corrupts the next good one. I'll drop the `m_preName` visibility check from the one-head step. Empty title and zero rows are the clear signals that nothing was applied. The name visibility after the valid call is already covered by the later assertions, and I'd rather not tie the test to whatever initial active state the fixture probably gives that label.

The two skill assertions can be merged into one comparison. It joins the expected visibility flag with the expected text, and joins the label's `activeSelf` with its `text` on the other side. Because `m_unlockSkill` is switched on before any call, the `BreakLvlUp` row with a null skill still proves the label gets hidden and cleared. The colour and two-row checks stay as they are.